In the hit-testing for the start/end dots and the rectangle corners, the local variable holding the grab radius is named radiusSquared. The value is actually a plain radius, and it is compared against a plain, unsquared distance. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly without that comment. Behaviour must not change.

Both hit-test loops work the same way. One runs over mappedPoints for the start/end dots and the other over rectPoints for the corners. Each computes the value as PathContainerHelper.GetCornerLengthFromRect(GetRectForManipulation()) * RadiusRatio and compares it with the square root of the squared offset components, which is an ordinary Euclidean distance. So the value is a radius, not a squared radius, and the existing comment only admits that the name is wrong.

One option is to drop the Math.Sqrt and square the threshold, which would make the name true and skip a square root. I'm leaving the arithmetic alone because this is a readability cleanup, and the rest of this batch is the same kind of thing: fixing the "mininum" typo, giving clearer names to locals like path2 and productMatrix, and removing a pointless temporary. I'll rename the variable to radius in both loops and delete the apology comment. The comment about index order mapping to the Dot enum stays, and so do the _movingCorner assignment and the returns. Since the comparison is unchanged, no edge cases move, including a touch exactly on the radius boundary. A test should still confirm that a touch just inside the radius selects the matching dot or corner and that a touch just outside selects nothing.